Today the per-view dictionaries that record which layer URI each left and right evaluate view zooms to, keyed by container group id, can only be filled in place. Callers need to be able to replace either mapping wholesale, for example to reset or restore the evaluate-view state in one step.

Right now LeftViewEvaluateURIs and RightViewEvaluateURIs are get-only auto-properties, each set up with a fresh Dictionary<int, string>. Outside code can add, remove or clear entries, but it cannot assign a new dictionary. Any code that wants to swap in a prepared or saved mapping has to clear the existing one and copy every entry across. I'll add an internal setter to both properties and keep the initializers, so the default stays an empty dictionary. An alternative is a helper that clears and refills the existing instance. I don't want that, because it keeps the copy logic and makes every caller go through a method just to assign a value.

The setters let someone assign null. So code that reads these properties, probably the zoom and window-placement logic for EvaluateLeftMapView and EvaluateRightMapView, needs a look to see whether it should guard against null. It also needs checking whether anything keeps a reference to the old dictionary instance, because that reference goes stale once the property is replaced. A test should assign a new dictionary to each property and confirm that a lookup by group id returns the new URI. It should also confirm that a newly created instance still starts with empty, non-null dictionaries.